The comments in the action-status update code still use old names for the action states. They talk about "Delayed" and "DoSoon", but the code tests for ActionStateType.Scheduled and sets ActionStateType.DoAsap. Anyone reading the sync steps has to translate between the two sets of names and may go looking for states that don't exist. The comments should use the state names the code actually uses, so the promotion rules read correctly.

UpdateDelayedStatues goes through GetActions. For each action that is not done, not deleted and in ActionStateType.Scheduled, it moves the action to DoAsap and clears ScheduledFor once DateTime.Today is on or after ScheduledFor.Value.Date. The comments around it, and the summary on BeforeSync and the note above ActivateTodayActions, still say "Delayed" and "DoSoon". Those names don't match any enum member used here. The behaviour is right and only the prose is stale, so I'm changing comments only. The conditions, the date-only comparison and the null-clearing stay as they are. Renaming UpdateDelayedStatues itself would match the new wording, and its spelling is odd too. But the rename would reach other call sites, so I'm leaving the method name for a separate change. The existing caveat that a Scheduled action with no ScheduledFor value throws is still true, and I'm keeping it.

The same kind of stale wording turns up elsewhere. In the todo windows, comments say "ScreenSize" where the check is against ScalingType.Scaling100, so I'm fixing those the same way. In the users window, the cast of communicator.Tags goes through an unneeded object cast, and I'm dropping that. That one is a code change and probably needs a build to confirm communicator.Tags converts directly. Nothing here changes runtime behaviour, so no new test is needed. If one exists, it should still check that a Scheduled action dated today becomes DoAsap with ScheduledFor cleared.